In the boot scene "1_Load", the debug menu's options do nothing. Flipping the hierarchy, console or Graphy toggles, or choosing a value in the FPS, system info, audio or RAM dropdowns, leaves the DebugManager unchanged. The controls exist and the DebugManager holds references to them, but nothing links a change on a control back to the manager. In a real scene an editor-set event would do that. The debug menu should work in the built scene the way it would in the editor, and the debug menu tests should exercise that scene rather than a hand-assembled copy.

The scene builder creates the DebugManager with one Add<DebugManager> call. That call passes its serialized fields: the show-debug button, the runtime hierarchy and console objects, the GraphyManager, three toggles, four dropdowns and the options container. The toggles are bare Add<Toggle> components. The Dropdown helper only fills in the GraphyManager.ModuleState names as options. No onValueChanged on any of these controls points anywhere, so the manager's setters are never reached when a user clicks. The tests hid this. They built their own DebugManager and attached listeners in code, calling dm.runtimeHierarchyActive = v, dm.fpsStateInt = v and so on. That is the wiring the scene is missing.

The scene file already has a pattern for this. The Toggle helper registers a persistent listener on a screen, the way a listener set in the inspector would be registered. I want the same persistent-listener approach here and not runtime AddListener. It keeps the scene self-describing, and the wiring lives in the serialized event, just as a designer would have set it. The helper is typed to UIBase, though, and the DebugManager is not a screen. I'll widen the parameter to MonoBehaviour. The helper only forwards the target to AddPersistentListener, so existing callers that pass screens keep working. The targets here are properties, not methods, so the method names are the setters: set_runtimeHierarchyActive, set_ingameDebugConsoleActive, set_graphyManagerActive, set_fpsStateInt, set_systemInfoStateInt, set_audioStateInt and set_ramStateInt. I'll note in the helper's comment that a property's setter is reached by its "set_" name. The Dropdown helper gains the same target and method parameters and adds the listener after adding the options.

This creates an ordering problem. The listeners need the DebugManager instance before its fields are filled, but Add<T> creates the component and assigns the fields in one go. So I'll add the component first with AddComponent, hold it as dm, and then assign the same fields through Set, building the toggles and dropdowns with dm as their target. The field names and values stay as before, apart from the controls now carrying listeners.

There are edge cases to check. The bool and int dynamic calls must resolve against those setters with the right argument types. If a setter is missing or has a different signature, the persistent listener won't bind, so the names have to match the properties exactly. The dropdown index maps onto ModuleState by position, because the options come from Enum.GetNames. The int setters probably rely on that order. The DebugManager may also push saved state back into the toggles or dropdowns on startup. If it does, that would now fire the setters in turn, and it probably needs a look to be sure it settles rather than loops.

The tests move to the real scene. They load "1_Load", run a frame, find the DebugManager and look up its children by name: ShowDebugButton, the toggles under Options, and so on. A test should pin down that changing each toggle turns the matching object on and off. It should also check that choosing a dropdown value changes the matching module state, all through the scene's own wiring with no listeners added in the test.